The "More Games" button on the home panel always opens the Android store link, even on iOS, where there is a separate iOS link that is never used. iOS players should be sent to the iOS link, and every other platform should keep getting the Android one.

OnMoreGamesClickButton plays the click sound, then calls Application.OpenURL with m_androidMoreGamesLink on every platform. The comment above that call even says the iOS link field is not read there. So m_iosMoreGamesLink exists on the panel but does nothing, and iOS users land on an Android destination.

The smallest fix is to pick the link at click time with Application.platform. I use m_iosMoreGamesLink when it equals RuntimePlatform.IPhonePlayer and m_androidMoreGamesLink otherwise, so Android, the editor and any other platform behave as they do now. I'm choosing a runtime check over compile-time directives because the test host can switch the platform at runtime. The comment has to change too, or it will contradict the code. The analytics event after the call stays as it is.

A test should click moreGamesButton on the default platform and expect the Android URL. It should then set the platform to IPhonePlayer, click again and expect the iOS URL.